The shared support library behind the state-return screens has renamed its federal context-menu class and the error highlight colour on BraneNo. This date and state-secretary validation screen still uses the old names, so it no longer builds against the current library. Every screen must compile against it. Behaviour should not change. The screen should still offer its right-click menu, with reset wired and delete disabled, and should still flag invalid year, month and day combos and a non-alphanumeric state secretary ID with the library's standard error colour. Until it is fixed, the whole project fails to build.

Two renamed library members are referenced here. On load, after the year combos are filled and LoadStoredValues runs, the screen creates a NorsaVo.TalviRel.OLTFedContextMenu and calls GenerateContextMenu to get its ContextMenuStrip. It attaches OLTResetScreen_ContextMenu to the "resetScreenToolStripMenuItem" entry and disables "deleteScreenToolStripMenuItem". In validation, every failing field has its Appearance.BackColor set to NorsaVo.TalviRel.BraneNo.OLTErrColor. That covers the qualification and state-formed date combos (YY, MM, DD) checked one at a time, the same three combos painted together when the full date is invalid, and txtMtStateSecretaryId when IsAlphaNumeric returns 0.

The library now exposes these as JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor. Every reference to the old names has to move over, or the file will not compile. The sibling screens in this namespace are getting the same treatment. Some also move from frmZentaNexScratchPad to jalriFenStateScratchPad, or change a using directive. This file has neither of those, so here it is just the context-menu type and the error colour.

I am doing a straight rename at each call site. One alternative is an alias or a thin wrapper that keeps the old name alive. Another is a using directive for NorsaVo.TalviRel with the prefix dropped, which some sibling files already rely on. Either would spread the old naming or change this file's style for no gain. This file always writes the fully qualified NorsaVo.TalviRel prefix, so I keep it and change only the identifier. That keeps the edit easy to read and matches what the other screens are doing.

Some things stay as they are. The handler OLTResetScreen_ContextMenu is a method on this form, not a library member, so it keeps its name. The same goes for errproSTMT, dtErrRef, mblnErrFlag and the getErrorMessage keys "YearErr", "MonthErr", "DayErr" and "AlphaNumErr". The menu-item keys are looked up by string, so the compiler will not catch a mismatch there. I still need to confirm that the renamed class's GenerateContextMenu creates items with exactly those two keys. If it does not, the indexer returns null and setting Click or Enabled throws at load. I should also check that JALVOTIXErrColor holds the same colour value as before, so the error highlight does not quietly change. This is probably a pure rename, but I'll confirm it.

Beyond this file, the rest of the project has to be searched for any remaining OLTFedContextMenu or OLTErrColor references. Any leftover one breaks the build just as this file does. Code that resets a field's background back to normal is probably based on a different colour. Any code that compares a BackColor against the error colour would need the same rename, though.

For verification, the build passing is the first check. After that, a test should open this screen and assert three things. The ContextMenuStrip is non-null. The reset item fires OLTResetScreen_ContextMenu. The delete item is disabled. Validation tests should cover an unselected year, month or day, and an impossible date such as day 31 in a 30-day month, which should flag all three combos together. They should also cover a state secretary ID with punctuation, checking that each flagged control's BackColor equals BraneNo.JALVOTIXErrColor and that the matching error text is set on errproSTMT.